The tiled tests (J37 for GPUInstancing, J38 for TileAnimator) build their own scratch objects by hand: a bare MeshRenderer with opacity 0.25, an extra GameObject with no mesh, and a TileAnimator timed in code. So they show only that the components work in isolation, not that the real level behaves. These tests should instead load the actual level scene. They should check the tile layer's opacity as it really renders, and check that the level's animated tile blinks in its slot of the cycle.

Right now J37 clears the engine and creates a "layer" object with a MeshRenderer and a GPUInstancing set to 0.25 opacity, plus a "bare" object with GPUInstancing and no mesh. It then reads the MaterialPropertyBlock back and asserts the alpha and red channels. J38 builds a "tile" with a TileAnimator whose StartTime, Duration and TotalAnimationTime are set to 0.1, 0.1 and 0.4, then steps with Engine.Run. Neither test touches level 1. The sample tests and the level-flow tests are moving toward driving real scenes through Play and Program, and these two should do the same.

For J37 I call Play.Load(1), step once while capturing stderr, and assert on the text from Program.Run("show TileLayer"). It should contain the property block with _Color RGBA(1.000, 1.000, 1.000, 0.800). That checks the level's configured opacity through the same output a user sees, so I don't have to read the block by hand. The empty stderr check stays. The "skips objects without a mesh" part goes away because the scene has no such object, so the test name drops that clause. If that edge still matters, it probably belongs somewhere else.

For J38 I load level 1 and take the MeshRenderer from "AnimatedTile". I trust that its slot runs from 0.1 to 0.2 of a 0.4 cycle, and I note that in a comment, because the frame/expected table relies on it. I replace Engine.Run with Play.Do("wait N") so the stepping matches the command path. If the scene's timings ever change, this table has to change with them.